The doc comment on CreateCylinderFeature says the cylinder axis comes from the third column of dirMatrix (Xz, Yz, Zz). Callers reading that comment could build the wrong orientation matrix. The summary should state the matrix element the method actually uses for the axis.

The summary for CreateCylinderFeature says that diameter and height refer to the named expressions and that the origin is read back as fixed values. It then says the axis uses the third column of dirMatrix, listed as Xz, Yz, Zz. In NXOpen.Matrix3x3 the Z row is Zx, Zy, Zz. The third column differs from it unless the matrix is symmetric, so a caller who trusts the comment and fills the column could get a cylinder pointing the wrong way. The body is probably reading the Z row, and the comment was written for a column convention that does not match. I still need to confirm that in the method body.

The fix is to the wording only. The comment should name the Z row and its three components. Nothing else in the summary needs to change, including the fixed-origin note and the Tag.Null return after an error box. I would not change the body to use the column, because that would silently change the orientation for existing callers who already pass a row-based matrix. A useful test passes a non-symmetric rotation and checks that the cylinder direction equals (Zx, Zy, Zz).